The server host publishes its remoting services only over TCP, on the ServerURL address and the ServerPort setting. The database manager's online views (010) reach their servers over http, so today they cannot talk to this server at all. The server should also publish the same services over http when an HttpPort setting is present in Server.config. When that setting is absent, it should behave exactly as it does now. At startup the console should list the http address of each service next to its tcp address. On shutdown the http side should be released as cleanly as the tcp side.

Today Start takes the config file and one port. It builds a property dictionary with "port" and "bindTo" set to config.ServerURL and registers one TcpChannel. It then marshals each service named in RemoteObjectManager. Main reads ServerPort from Server.config and prints one tcp URL per service. Stop disconnects the services and unregisters that single channel. Nothing listens for http, which is why the 010 online views have nothing to connect to.

I'll give Start a third parameter, AHttpPort, defaulting to 0 so existing callers keep compiling and keep the tcp-only behaviour. The other file's Part010Server fixture calls Start(config, Port, HttpPort), so the parameter order matters. When the port is positive I register an HttpChannel alongside the tcp one. Remoting publishes a well-known object on every registered channel, so the services registered afterwards need no extra work to be reachable over http too. Main reads HttpPort and treats an empty value as 0, so a Server.config without the key still works.

For the http channel I reuse the same properties dictionary and just overwrite "port". That keeps the bindTo address identical to the tcp one, and it is fine because TcpChannel has already been constructed from the dictionary. I pass a BinaryClientFormatterSinkProvider as the client sink so the client side uses the binary formatter rather than SOAP. With a null server provider the channel should accept what clients send; how clients configure their side probably still needs a look. I also raise clientConnectionLimit to 100. Mono's http client sink holds each response's connection open until collection, so the default two connections would stall repeated calls to one server. A comment will say why.

Stop must unregister the http channel when there is one. Otherwise a second host in the same process, or the test fixture restarting servers, would hit a port or channel-name clash. The null check keeps tcp-only hosts unchanged. The one edge case I am unsure about is channel naming: two channels registered in one AppDomain need distinct names. TcpChannel and HttpChannel default to different names ("tcp" and "http"), and since I reuse the dictionary without a "name" entry, that should hold.

Main prints the http URL from m_HttpChannel.GetUrlsForUri("") next to each tcp line when the channel exists. The class doc comment should mention the HttpPort setting and the 010 views. Server.config probably needs an HttpPort entry, and the client-side configuration for the online views needs one too, in whatever files carry them.

Tests should start the host from the shipped Server.config with free tcp and http ports, as the Part010Server fixture does. They should also run a second server in its own AppDomain, because both publish at the same addresses. They need to pin down that a database-manager online view can call the services over http, that Stop releases both ports, and that hosts started without an http port behave as before.